Light commands can reach the bridge out of order or all at once. Bridge.Send starts its socket writes without waiting for them, so with several commands in a row the bridge may get them jumbled, and the pauses that mode and alarm sequences expect do not happen. Each command should leave fully before the next one starts.

Right now Send fires off its socket calls and returns at once. In relay mode it starts Globals.TCPClient.WriteStream.WriteAsync on the text line. On the UDP path it starts ConnectAsync to port 8899 and then SendAsync on the same _udpClient, and neither call is awaited. So SendAsync can run before the connect finishes, and a quick run of commands, such as mode steps or the 101 fade steps, can overlap on one stream or socket. The ChangeMode and alarm sequences are also being changed to wait on their delays, and that only counts if each send has finished by the time the pause starts.

I'm keeping Send synchronous and calling Wait() on each task. Making it async would mean changing every caller, and they are plain void methods. Any fault from Wait still lands in the existing catch and is discarded, as before. A test should send a run of commands and check that they arrive in the same order and at the same count, and that the mode and alarm sequences take at least their total delay time.